The online lobby code in GameRoot uses throwaway single-letter locals. The scroll container that holds the public room list is `s`. The loop over difficulty options uses `d`. The button helper builds `b`. Elsewhere in the partial class, locals carry names that hide what they hold. This makes the menu construction harder to read and review than it needs to be. I want these locals renamed to say what they are. Behaviour, layout, text and values stay exactly as they are, so future edits to the lobby UI are easier to follow.

Building the online panel means wiring a lot of controls at once, and three locals there are single letters. The `ScrollContainer` at position (90, 345) that wraps `_onlineRooms` is `s`. The loop that fills `_onlineDifficulty` from `Enum.GetValues<AiDifficulty>()` uses `d` as its item. `OnlineButton` creates, styles, wires and returns `b`. None of this is wrong, but it is the only unclear naming in an otherwise descriptive block. With `s` especially, the reader has to look back to learn that it is the scroller the room list lives in. I'll use `roomScroll`, `difficulty` and `button`. The other partial files of GameRoot have the same kind of problem, so I'm fixing them in the same pass. `guest` becomes `target` because it comes from `TargetActorId`. `tour` becomes `tutorial` to match `RitualTutorial`. `origin` becomes `originHash` because it holds the hex SHA-256, not the origin itself.

This is a rename of locals only. I'm not restructuring anything. I could pull the room-list setup into its own helper or turn the difficulty loop into LINQ, but that would mix a behaviour-neutral rename with real refactoring and make review harder. Every position, size, string, item id cast `(byte)difficulty` and the `Select(1)` call stay the same. The comment about item ids matching the enum byte values still holds. I need to make sure each new name doesn't clash with an existing member or local in its scope. `difficulty` must not shadow a field that is used later in the same method, and `target` must not collide with anything else in that rendering method.

No new test is needed for the behaviour. What matters is that the project still compiles and the lobby panel builds the same way: the rooms appear in the scroll area, the difficulty dropdown lists every `AiDifficulty` with the second entry selected, and the buttons fire their handlers.